Three bugs in the media list. Protect/unprotect takes the menu check mark as its source, so it can drift from the selected media's real state. Saving a copy under a name without an extension always drops the last character, which breaks names that do not end in a dot. Saving over an existing file fails where it should replace it.

In the protect/unprotect handler, the new state is the inverse of mniProtectUnprotect.Checked. That check mark is shared across selections. If the user selects media whose Protected flag differs from the current check mark, the toggle sets the wrong value, or does nothing visible. The media object is what matters, so I'll compute the new state as !SelectedMedia.Protected. Both mniProtectUnprotect and mnicProtectUnprotect then mirror it, and the rest of the handler still assigns Protected from the check mark. A test should select protected media while the menu is unchecked, invoke the handler, and expect the media to become unprotected with both items unchecked.

In the save-copy code, when Path.GetExtension returns empty, the code blindly strips the final character before appending the source extension. That is only right for names like "talk.", so "talk" becomes "tal.mp3". I'll strip the character only when the name ends with a dot. Then "talk" becomes "talk.mp3" and "talk." becomes "talk.mp3". The two-argument File.Copy throws when the target exists, so I'll pass true to overwrite, and update the comment to match. Tests should cover both name forms and copying onto an existing file.